The lux logger and its file importer break on machines whose regional settings use a comma as the decimal separator. Fractional lux values are logged in the local format, and a comma inside a value collides with the comma that separates the CSV columns. Reading a log back, including the milliseconds part of the timestamps, depends on the current culture, so files either fail to load or load with wrong values and times. Logged files should always be written and read the same way, whatever the locale. That way logs stay portable between machines and chart correctly.

When logging, the dispatcher callback writes each row as the timestamp, a comma, and then `lxData`, the raw value as it came in. The same callback charts `numData` as the numeric value. On the import side, the reader splits each line on ',' and runs every piece through `Convert.ToDouble` with no format provider, which means the current thread culture. It rebuilds the fractional seconds by joining the literal "0." with the three millisecond digits and parsing that string. Under a culture such as German, "0.450" does not parse the way we intend, and a lux column written as "12,5" has already been split into two columns. So `columns[1]` holds only the part before the separator. The root cause is culture-dependent formatting on one side and culture-dependent parsing on the other, in a format whose column delimiter is itself a comma.

I want the file format to be culture-independent. On write I emit `numData.ToString(CultureInfo.InvariantCulture)` rather than the raw `lxData`, so the value is always a period-decimal number. It is also exactly the value that goes on the chart. On read I pass `CultureInfo.InvariantCulture` to the `Convert.ToDouble` calls that can carry a decimal point: the "0." + milliseconds term for both the first row and every later row, and the lux column for both. The hour, minute and second substrings are plain two-digit integers, so I leave those calls as they are. Changing the delimiter, or quoting the field, would also avoid the clash, but it would change the format for every reader of these files. Fixing the number format keeps existing period-decimal logs loading as before.

Some edge cases need care. Logs already written on a comma-decimal machine probably contain an extra column. They will still load without error, but `columns[1]` will hold only the integer part. This change does not repair those files. Invariant formatting of a double can produce exponent notation for very large or very small values, and the invariant parse accepts that, so round-tripping holds. The midnight wraparound that adds 86400 when `newX` goes negative is untouched. I should still check whether `numData` itself is produced with a culture-sensitive parse further up, since that would skew the value before it is written.

A test should set the current culture to a comma-decimal locale, write a few rows with fractional lux values through the logging path, and import them again. It should assert that each row has exactly two columns, that the Y values match, and that the X offsets, including milliseconds, are correct.